When boundary side distances are computed for each well, the boundary check does not take the well's skin into account. A side can end up too close to a well with negative skin, inside its effective wellbore radius. Boundary validation should respect the most negative skin across the simulation layers for each well.

In the per-well loop, the four side distances come from dL and dShift and are written into lpModel.dL1 through dL4. Then bGetBoundary receives lpModel, lpLayer and lpWell.fWellboreRadius, and its result is ANDed into bValid. Nothing in that loop sets a skin on lpModel. So the boundary check probably uses only the physical wellbore radius, or whatever dSkin was left on the model earlier. A negative skin enlarges the effective wellbore radius, so sides that pass against the bare radius can still fall inside the effective one.

I will reset lpModel.dSkin to 0.0 for each well j, before calling bGetBoundary. Then I take the minimum of fSkin[j, l] over all lpSim.iNoLayers layers. Seeding the minimum at zero means positive skins never shrink the effective radius below the physical one. Only the most negative skin controls the check, and that is the conservative choice. Resetting per well also stops one well's value from carrying into the next.

I still need to confirm that bGetBoundary actually reads dSkin when it compares the sides to the radius. A test should use one well with a strongly negative skin and sides just outside fWellboreRadius. bValid should come out false for that well, and true when the skin is zero or positive.